Some file operations fail for certain filenames: downloading a file, downloading a page image, copying a file and fetching file details. The filename is base64-encoded and placed inside the request path, and some encoded names do not reach the server intact, so the server cannot identify the file. I want these four operations to work for any filename, whatever characters its encoded form contains.

Today each of these methods turns the filename (or the copy source) into UTF-8 bytes, converts them with Convert.ToBase64String, and drops the result straight into an OData key segment such as files('...')/$value, files('...')/Copy or files('...')/GetDetails. Standard base64 can contain '+', '/' and '=' characters. Those are meaningful in a URL. A '/' splits the path into extra segments, and a '+' may be read as a space. So whether a file works depends on its name, since only some names produce these characters when encoded. The fix is to escape the base64 string before it goes into the URI, using System.Web.HttpUtility.UrlEncode, in all four places that build a files('...') segment.

I considered switching to URL-safe base64, with '-' and '_' and no padding. That would change the value the server has to decode, and it probably expects standard base64, so I would rather escape the standard string and let the server see the usual text after URL decoding. I need to check that _client does not encode the path again, because double encoding would turn '%2B' into '%252B'. The fileType and page query parts are unchanged. A test should use a filename whose base64 holds '+', '/' and '=', and check that the request URI carries %2b, %2f and %3d and that the server resolves the file.